Rebinding the world "interact" action in the key-bind options does not carry over to the menus. After a player moves interact to another key, the UI's confirm action should follow it. Confirm must still hold the left mouse button, and it must not end up with the same key listed twice, for example when interact is rebound to Return. The result has to survive a save and a restart from the keybinds file. Without this, menu confirmation and in-world interaction drift apart, which is confusing. The test suite only checks a Roll rebind today, so this gap goes unnoticed.

Right now the rebind-and-persist test rebinds Roll to R and reads the keys back through `Keys`. That helper always asks for the keyboard map in category `(int)DefaultActionCategoriesIds.ActionGroups`, which is 2. Category 2 is also the UI category, and the UI and System categories (2 and 3) are supposed to be derived from the edited world actions. So the player-edited groups probably overlap the UI maps, and nothing checks that the UI confirm follows interact. I am moving `ActionGroups` off 1–3 to 4 and pointing `DefaultInputActionIds.Interact` at `Confirm` and `InteractMouse` at the real `Interact`. The "no mouse button for interact" guard in `KeybindMapper` then applies to the world action the player actually edits, so its comment needs rewording.

In the test I am switching the scenario from Roll to Interact. Roll probably has no UI counterpart, so it cannot show the propagation. I am splitting the map lookup into a `Map(type, category)` helper and giving `Keys` an optional category that defaults to `ActionGroups`. That way the existing calls keep reading the edited maps at the new id, and I can also read category 2.

The assertions need to pin down several things. Interact holds exactly Return. Confirm in category 2 holds Return exactly once. Return is probably already a default for confirm, so a naive copy could duplicate it, which is why the check is an exact array and not a Contains. The category-2 mouse map still binds confirm to element 3, the left button, even though interact itself may not take a mouse button. The keybinds file is still written. After `Restart`, both interact and confirm still read Return. That last check covers the case where the derived UI maps are rebuilt on load and not just updated live.